The undersaturated oil viscosity coefficient comes out wrong. The pressure data are in kPa, but the value is reported as if it were per psi, so it is too small by the kPa-per-psi factor. That coefficient should be correct in the per-psi units it is labelled with.

Separately, four dropdowns on the form do not react when the user picks a different entry: gas Z-factor, dead-oil viscosity, bubble-point oil viscosity and undersaturated oil viscosity. Changing a correlation there should take effect the same way it is meant to, instead of being silently ignored.

In the undersaturated viscosity fit, `m.LinearRegress` regresses viscosity `usco` against pressure `usPs`, giving u = c[0] + c[1]·p. `uscoe` is then taken as the absolute slope divided by `MathFns.Ave(usco)`. The comment's worked example makes the pressure unit clear. A rise from 1.00 cp to 1.20 cp over 2000 kPa gives a slope of 1e-4 cp/kPa, and with a mean near 1.10 cp the ratio is about 9.09E-5. That ratio is per kPa. The trailing comment, though, labels `uscoe` as (ave cp · psi)⁻¹, and whatever reads it downstream probably expects per psi. The value is therefore off by the kPa-to-psi factor.

I don't want to hard-code a multiplier. The file already has a unit converter, `un`, whose `UconvertNU` method is probably used elsewhere. I'll run the ratio through it from "1/kpa" to "1/psi" so the conversion stays in the same place as every other unit change. I'll also correct the explanatory comment so it says the 9.09E-5 figure is per kPa before conversion. The absolute value and the division by the mean viscosity stay as they are. Only the units of the result change.

The second problem is in the designer setup. `listBoxGZ`, `listBoxODVis`, `listBoxOBPVis` and `listBoxOUSVis` get a name, size and tab index, but no `SelectedIndexChanged` subscription. A new selection in any of them therefore runs no code. I'll attach handlers named `listBoxGZ_SelectedIndexChanged`, `listBoxODVis_SelectedIndexChanged`, `listBoxOBPVis_SelectedIndexChanged` and `listBoxOUSVis_SelectedIndexChanged`. No other file changes, so these methods must already exist in the form code with the standard `(object, EventArgs)` signature. I need to check that before building, or the designer code won't compile. I should also see how neighbours such as `listBoxOFvf` are wired, to stay consistent with them.

A test should pin the converted coefficient using the comment's example. For 1.00 cp and 1.20 cp at pressures 2000 kPa apart, the result should equal 9.09E-5 per kPa converted to per psi, not the raw 9.09E-5. On the UI side, changing each of the four dropdowns should now trigger its handler's effect rather than leaving the earlier choice in place.